Logging in with Facebook loses everything the player earned while offline: gold, boosters, hearts, level progress, unlocked blockers and level scores. Their offline progress should carry over to the Facebook player. A brand-new online account should start with it. An existing account should keep its inventory and the better of the scores and level.

Today the Facebook login coroutine waits in a loop on `yield return null` and then calls `parseWrapper.Login()`. Nothing copies the offline player's data into `currentUser` first, so `Login` works on a user that probably knows nothing about offline play. A first login then creates the Parse row without the progress, and the player appears to lose it. The offline data is already held in `localDataWrapper.OfflineUser`. So just before `Login` I copy it into `currentUser`. That covers the inventory (gold, extra moves, hearts, multi-colour bomb, paper kite, hearts extension), `CurrentLevel`, the blocker unlock flags for levels 20 and 33, and each level's score and `PlayedMinigame` from 1 to `LevelCount` inclusive.

Doing this before `Login` rather than after seems to be the way. The login path can then decide for itself: a new row is made with the copied data, and an existing row keeps its inventory and the higher scores and level. I still need to check that `Login` really merges that way, instead of overwriting the existing row with what I copy. The copy has to stay in step with the blocker levels and inventory fields. If a blocker or item is added later, it needs adding here too. A test should cover two cases. After logging in from offline play, gold, current level, the blocker unlocks and the scores should match on a new account. For an existing account, the higher values should win.